The Facebook friend-invite reward code compares reward types and reward states against bare numbers: 1 through 4 for the reward kinds (registration, invite count, invite count by level, new-friend count by level) and 0, 1, 2 for "not yet", "claimable" and "already claimed". These numbers are spread across the friend service and several invite UI classes, explained only by scattered comments. This makes the logic hard to read and easy to break if a value is mistyped or one place drifts from the others. Every place should refer to one shared, named set of values, with no change in behaviour.

Today FriendService decides reward hints and counts by comparing integers directly. The per-type hint helpers look up the CommunityRewardInfo entry whose friendType is 2, 3 or 4, and return 0 when no entry is found. The shared loop over rewardInfo.rewardId skips slots whose state is 2, treats state 1 as claimable and state 0 as not yet reached, and keeps a running minimum starting at 99999. The claimed total that IsCommunityAllFinished relies on counts states equal to 2. The claim path sets the first matching slot to 2 and clears RewardStateCache. CheckFacebookAllTypeHint fetches type 1 through GetCommunityInviteFriendData and checks whether rewardState[0] is 1. The meaning of each number lives only in nearby comments, and some places have no comment at all.

The same numbers appear outside the service. FBInviteRewardItem switches on the type to pick text and the below-goal check, and it reads the registration entry's first state. FBInviteController picks a banner from the registration state. FBInviteRewardController filters FaceBookRewardData by type for each tab. FBInviteTypeButton clamps its inspector value to one of the three invite types. The numbers form one protocol shared by all of these classes, so a single named definition is the right fix. Renaming inside one file would leave the others still disagreeing in form.

I am putting the names in a nested FacebookFriendConstant group under the project's Constants class. It holds Type_Register, Type_FriendCount, Type_FriendCountLevel and Type_FriendNewCountLevel for the kinds, and Reward_Cannot, Reward_Can and Reward_Already for the states. These have to be true compile-time const ints, not static readonly fields, because the UI classes use them as switch case labels. I considered an enum, but friendType, type, FBType and the rewardState entries are all plain ints that come from data tables or the server. An enum would force casts at every comparison and in the collection lambdas, which adds noise without adding safety. Private constants in each class would just duplicate the protocol again.

This change has to leave behaviour exactly as it is, so the values must match the old literals: the registration and claimable values are both 1, the invite types are 2, 3 and 4, and not-yet is 0. Two names share the value 1 and two share 2. That is fine as long as each comparison uses the name for the right concept: type names against friendType or type, state names against rewardState. I will check each replacement for that. The sentinel 99999 and the index 0 in rewardState[0] are not protocol values, so they stay as they are.

Besides FriendService, I will update the four UI classes listed above in the same pass, so that no literal version of the protocol is left. The IFriendService calls such as GetCommunityInviteFriendData keep their int parameter, and callers just pass the named value. I also want to search the rest of the project for other comparisons against friendType or rewardState that I might have missed, especially server-sync code that builds these arrays.

A test should pin the constant values to 1–4 and 0–2, so that a later edit cannot silently shift them. It should also cover a few behaviours. CheckFacebookAllTypeHint should return true when the type-1 first state is claimable and Facebook is logged in. The claimed-count sum should count only the already-claimed states. The claim path should mark only the first matching slot as claimed and clear RewardStateCache. Each hint helper should return 0 when its type entry is missing.